Two problems in this measurement action. First, cloning an instance that has no scan parameters (injection and flash parameters) throws, when it should produce a clone that also has none. Second, when only some injector channels need a refill, the refill step overwrites the script's configured injection channels with that smaller set, and the change lingers. Later steps then see the wrong channel list. The refill should touch only the channels that need it, and the script's own channel configuration should stay as it is.

In Clone, the action copies its scalar fields and then calls Clone on m_oInjectionAndFlashParameters without checking for null. The comment even notes that this throws when no scan parameters were set. That makes cloning fail for a valid unconfigured state. A null check that leaves the clone's field null matches the source object and needs nothing else.

In the refill logic, the code builds currentInjectorChannels from the channels that actually need refilling. It trims the trailing comma and then assigns the result to ScriptBase.InjectionChannels, so the later instrument.Refill call only handles those channels. The side effect is that ScriptBase keeps the narrowed list after the method returns. Anything that reads InjectionChannels afterwards, probably the injection itself or later refills, sees a reduced set. That is also why the refill counter logic could misbehave on the next pass.

I could save ScriptBase.InjectionChannels and restore it after Refill. That is fragile if Refill throws, and other code could still observe the mutated value in the meantime. Instead I'll add a local refillChannels, start it at ScriptBase.InjectionChannels, narrow only the local, and pass it to Refill. When no narrowing happens, the local still holds the full list, so the default behaviour stays the same. Volumes and speeds are still taken from ScriptBase unchanged, as before. Tests should pin three things: cloning with null parameters returns a clone whose parameters are null, a partial refill calls Refill with the narrowed channels, and ScriptBase.InjectionChannels is identical afterwards.